Stage-number offsets for the different game modes are written as bare numbers all over the project. Quest world stages are offset by 10000, grand prix by 50000, magic tower by 60000, and bonus ranges start at 30000. In the quest world manager alone, 10000 appears in gift lookups, reward lookups, boss-stage keys, the clear-progress check and the stored reached stage. If any copy drifts or is mistyped, rewards or boss castles silently stop matching. These offsets should be defined once and shared. The change must leave every value and every piece of behaviour exactly as it is.

In the quest world manager, the gate setup loop finds a special gift and a stage-arrive reward whose stageNum equals 10000 + i + 1. It subtracts 10000 from that entry in place and then attaches it to the gate. ShowQuestWorldInfo compares SharedData.instance.stage against comingStageNum + 10000. It checks bossStages for the key (comingStageNum + 10000).ToString(). The clear-reward display compares activeStageNum - 1 with stageClearReward.stageNum - 10000. The trophy lookup matches clearRewards entries by element.stageNum - 10000. The boss attachment checks bossStages with stageGate.stageNum + 10000. When the bear arrives, the reached stage is stored as 10000 + activeStageNum. Every one of these sites relies on the same magic number.

The risk is not a wrong value today. The risk is that the same offset lives in many separate literals across several files: world map, result screen, stage select, utility checks and boss castle objects. Each of those files would have to be edited by hand if the scheme changed, or checked by eye when something fails to match. I want one named value for the quest offset, plus values for the grand prix, magic tower and bonus offsets used elsewhere. Every call site then reads from the shared definition.

The repeated shape of "stage + 10000" and "stage - 10000" tempts me to add small conversion helpers, such as one that turns a plain stage into a quest stage and back. I'm holding back from that here. A plain substitution of the literal keeps every expression the same shape. Operator precedence, the ToString() used to build dictionary keys, and the in-place subtraction all behave exactly as now, so the change is easy to verify. Helpers can follow later once the constant is in place everywhere.

The constant has to be an integer equal to 10000, so that key strings such as "10003" for stage 3 come out identical. Lookups into bossStages depend on that exact string form. The other named offsets likewise have to keep their current numeric values: 50000 for grand prix, 60000 for magic tower and 30000 for bonus. The existing comments that mention 10000 still describe the value correctly, so I'll leave them. In the setup loop, specialGifts and stageArriveRewards entries are mutated in place, and that stays as it is. It is a separate concern and still needs its own look.

Besides this file, the other files that carry the same offsets need the same treatment so that nothing is left pointing at a raw number. That covers the boss castle object, the world map stage display, the grand prix result, the stage setter, the world list fallback logic and the mode checks in the utility class. I'll also search the project for any remaining 10000, 30000, 50000 and 60000 used as stage offsets. Each hit needs a case-by-case check, since some may be unrelated numbers.

A test should pin down the observable mappings, not the constant itself. For quest stage 3, the bossStages key checked must be "10003". After the bear moves to stage 5, SharedData.instance.stage must be 10005. A special gift or arrive reward stored at 10000 + i + 1 must attach to gate i and end up with the plain stage number. A clear reward at 10005 must match gift stage 5. The mode checks should still classify a stage just above 10000 as quest and one between 50000 and 60000 as grand prix.